The camera director's methods for clearing known cameras and switching the current camera have names that say nothing about cameras, such as ResetVpInitialized and SetMicVoicePortOnGameMode. Callers like game modes read as nonsense. They should have names that say what they do, with no change in behaviour.

In the camera director, ResetVpInitialized clears the cameras collection, sets current to null and sets currentLoop to false. OnLoadingEnd calls it before finding each scene camera. SetMicVoicePortOnGameMode(mode, on) just calls Play(mode, false, on, null), which makes the named camera current and animates only when asked. Its doc comments already describe this camera behaviour, but the names and parameter names point somewhere unrelated. That makes the call sites in LearnTheStepsMode misleading. I am renaming rather than adding wrapper methods, because both are internal and the old names carry no meaning worth keeping. They become ForgetCameras and SelectCamera(cameraName, animate), and I update the doc comment to match.

Every caller has to follow. LearnTheStepsMode also stores the bool it gets back in an unused local, so I drop that. I also drop a similar unused Result local in GaugeFeedbackManager while I am there. Other callers of the old names still need a search. The bodies stay the same. A test should pin down that SelectCamera returns false for an unknown camera name, and that ForgetCameras leaves no current camera.